Between tests, the game's static state is not fully reset. Statics with no initializer keep whatever an earlier test left in them, for example game-over flags or life counts. Later tests then start from a polluted state. Each test should start from the declared defaults.

Today the test setup walks every type in the game assembly and re-runs its TypeInitializer. That restores fields that have an initializer. A static left at its default, such as a bool like carscript.isGameOver with no "= false", has no initializer code, so it never gets touched. A test that ends in game over therefore leaks that state into the next one. The combat tests rely on game over and lives, so they would be order-dependent.

My fix is to clear every static field to its type's default first (Activator.CreateInstance for value types, null otherwise), then run the initializer so declared values win. I have to skip literal fields (const) and init-only (readonly) fields, which can't or shouldn't be written. I also have to skip open generic types, whose fields can't be set without type arguments. A test should pin down that a game-over flag set in one test reads false in the next.